In the palette editor, typing something that is not a number into the Max, start or end text box and then leaving the field throws an exception, and the dialog fails. The same can happen when a palette with no intervals is loaded and the interval selector is reset to zero. I want the editor to reject bad numbers quietly by putting back the last good value, and to reset the selector without failing.

Right now textBoxMax_Leave, textBoxPrincipio_Leave and textBoxFin_Leave each pass the raw text to Convert.ToDouble and store the result in mPaleta. An empty box, a stray letter or a separator that does not fit the current culture makes Convert.ToDouble throw inside a Leave handler, and nothing catches it. I will switch each handler to Double.TryParse, which uses the same current culture, so valid input is read the same way. On failure I write the value mPaleta already holds back into the box and return early. That way the model never takes a bad value, and in the Max case pictureBoxColors is not invalidated for nothing. Showing a message box from a Leave event could fight with focus changes, so restoring the old text is the simpler fix.

The second problem is the chained assignment in the branch with no intervals. A chained assignment runs from right to left, so nUDIntervalo.Value gets 0 before Minimum is lowered. If Minimum is still above zero at that point, setting Value throws an out-of-range error. I will first set Maximum and Minimum to 0 as one chain, which sets Minimum first, and only then set Value to 0. A test should cover empty, non-numeric and valid input for each of the three boxes, and should load a palette with no intervals into a form whose selector minimum was above zero.